A computer rival that starts a flip but lands before finishing it never flips or levels itself properly again. On every later hop it stays stuck in the old flip state, tilting oddly. Each new airtime should decide afresh whether to flip, so low hops level out normally.

In the airborne branch of ComputerControl, a flip is only tried when flipState is FlipState.None. The other gates are no boost running, speed over 5, both long rays reading a distance over 10, and difficulty over 0.7. When those hold, a random roll against cleverness can set flipState to MoveUpsideDown. Nothing in the grounded branch puts the state back. A rival that lands mid-flip therefore carries its flip state into the next jump. It skips the fresh decision and probably keeps applying full tilt instead of leveling. The comment says the result is decided once per airtime state, but in practice it is decided once per rival.

The fix is to set flipState back to None at the top of the grounded else branch. Landing is exactly what marks the end of one airtime, so that is the natural place for it. Clearing the state anywhere inside the flip logic would miss the case where the car touches down partway through. I'll also reword the comment to say "once per airtime". A test should put a rival with high difficulty and cleverness well above the ground so it starts a flip with tilt -1, drop it to the ground, and check it is grounded. It should then make a low hop and check that the tilt input falls strictly inside full range, showing the rival is leveling rather than flipping.